The wandering example object can stray outside the box it is supposed to stay in. Its easing toward each target bows along an arc around the world origin, so it overshoots BoundingVolume. It should move straight toward its target and remain strictly inside the configured volume.

Each Update, SimpleMoveExample sets the position to Vector3.Slerp(m_previous, m_target, Time.deltaTime * Speed) and then stores that result in m_previous. Slerp treats the two positions as direction vectors from the origin and interpolates their angle and length. So the path bows around the origin instead of following the segment between the points, and the object can leave the box that BoundingVolume describes. What I want is plain linear easing. Vector3.Lerp keeps every frame's position on the line from the previous position to the target. That is a convex combination, so if both points lie in the box, the result does too. The doc comment on Speed names Slerp and needs to say Lerp. The fraction and the frame-rate behaviour it describes stay as they are.

The wanderer test currently allows extra slack for the arc. It should be tightened to hold the object to the bounding extents (3, 1, 3) from the start position, with a tiny float tolerance. It should also still require meaningful total travel, so an object that stands still cannot pass.